The block-size query and the block-reflector application that the banded eigen solver relies on are reached through members named `hhe` and `nvx`. These names say nothing about what the calls do. Anyone reading the QR-style factorization loop has to trace into other classes to learn that one call picks a tuning parameter and the other applies a block of Householder reflectors to the trailing matrix. The same opaque names appear in the blocked multiplier, the solver facade and the triangular block solver. I want these call sites to read as what they are, with no change in behaviour.

The solver calls `blockSizer.hhe` in three places, with a leading selector of 1, 3 or 2. The result gives the block size used to size `optimalWork` as `Max(1, cols) * blockSize`. It also gives the crossover point, clamped with `Max(0, …)`, and the minimum block size, clamped with `Max(2, …)`, when the workspace is too small. Inside the blocked loop, `faceCollector.epj` forms the triangular factor into `work`. Then `boundaryEnforcer.nvx` applies that block reflector to the trailing columns starting at `row + currentBlock`. Nothing is wrong numerically. The problem is that the two member names hide their purpose.

I plan to rename the member on the block-sizer to `GetBlockSize` and the one on the boundary enforcer to `ApplyBlockReflector`. I'll leave the receiver field names alone, even though `boundaryEnforcer` is a misleading name for something that applies reflectors. Renaming fields across every class widens the change and touches constructors and wiring. Changing the member names alone already makes the loops readable. I also considered wrapping the old names in local helper methods inside this solver. That would leave the opaque names alive in the other callers, so a real rename is better. The other calls here, `epj` and `ooe`, and the `BinderNames.itd` lookups, are just as unclear. I'll leave them for now because I don't yet know their meaning well enough to name them.

This is a rename, so it is not confined to this file. Every caller has to move with it. `BlockedMultiplier`, `SolverFacade` and `TriangularBlockSolver` all call the block-size query, and `BlockedMultiplier` also applies the block reflector. The declarations themselves must be renamed in their owning classes. Other files are being tidied at the same time, with `jsr` becoming `Matches` and `nyk` becoming `Multiply`. Those need the same treatment and belong in the same change. Any remaining reference to `hhe` or `nvx` would fail to compile, so the build itself confirms nothing was missed. It is still worth a project-wide search for reflection or string-based lookups, which the compiler would not catch.

Behaviour must stay exactly the same. The arguments, selector values and clamps remain untouched. A test should pin the workspace-query path: with `workLength` of -1, the optimal size is still written before validation. For example, 10 columns with a block size of 32 should report 320. A second test should shrink the workspace below the optimal size and check that the factorization gives the same `matrix` and `tau` as before. That exercises the `workLength / workLeadingDim` fallback and the minimum-block clamp.